The example host opens three services: its own ESB service, the XOML workflow service from Mediation/ and the WS-Transfer service from Transfer/. When any of them fails while handling a request, nothing reaches the host's trace output. Those errors should be traced for all three services, so that failures are visible alongside what the behaviors already print.

Right now the host builds the ServiceHost from app.config, activates it with ServiceHostActivator and opens it. It then opens the mediation and transfer hosts through their own Open helpers. After that it walks only the main host's ChannelDispatchers and endpoints to add the service-side tracing. No error handler is attached anywhere, so an exception inside a dispatcher only becomes a fault to the caller and the console never shows it. ServiceTraceErrorHandler already exists for this, so I will use it rather than write another one.

I add the handler after all three hosts are open, because that is when their ChannelDispatchers exist. I loop over host, mediation and transfer together and put one handler on every dispatcher of each. Attaching it through a service behavior in app.config would only reach the config-built host. The mediation and transfer hosts are built separately and would need their own wiring. I also update the header comment. A test should check that a failing request to each of the three hosts produces a trace entry.